When the search server stops answering while a result list is being scrolled, rows whose page was never delivered should not break the list or get wrong record numbers filled in. They should stay empty and load once the server answers again. Choosing such a row meanwhile should report the server's error rather than fail. Today a missing page is not handled, so a passing outage leaves the result list in a bad state.

When a row's text is needed, the code waits on gotPage, and PageLoaded then sets model.ResultPage to requestState.Result. When a request fails, Result is probably null, so the model loses its page. The next access to model.ResultPage.Priref(i) or FirstItem then fails. There is also a second problem: if I simply keep the old page, Priref(i) would read an index outside that page and could store a wrong priref in model.Prirefs. The same two steps happen in the priref lookup that Select uses, through gotPriref and PrirefFound. So in both callbacks I keep the previous page when the server sends none, using Result ?? model.ResultPage. Before filling model.Prirefs[i], I check that item lies between ResultPage.FirstItem and LastItem.

The row cache stays keyed on zero, meaning "not yet known", so a row that got nothing keeps its zero and is fetched again when it is next drawn. That is the recovery I want, and it means no flag is needed. In the Select path the priref also stays zero, and I expect the detail search for it to come back with the server's error message. I should confirm that a zero priref really produces a SoldaRexError message and not something else. A test should start a local server, search, stop the server, and check that row 65 is empty and that selecting row 60 shows a message starting with the error text. It should then restart the server and check that row 65 fills in as "66".